When menu item availability changes (for example a top menu page is added or removed), a user who is currently on a bottom item such as settings, setup or login gets sent to the first top menu item. That interrupts their work. They should stay on the bottom item they chose.

There are two places in this view model that rebuild the menu when availability changes. Both then check whether CurrentMenuItemViewModel is still in MenuItemViewModels. If it is not, they clear CurrentMenuItemViewModel and CurrentPage and reselect the first item. That clearing is deliberate, so that bindings refresh even when item 0 was already current. The problem is that a bottom item is never in MenuItemViewModels. So someone on settings, setup or login always fails that check and gets moved to the top menu.

The simplest fix is an early return in both places, made just before the containment check, when BottomMenuItemViewModels contains the current item. Those items are not touched by the rebuild, so keeping them selected is correct. I will also narrow the existing comment to say that only top menu users go back to the first item.

A test should change availability while a bottom item is selected and assert that the selection and CurrentPage stay the same. It should also confirm that a removed top item still falls back to item 0.